Two spots in the game code, the wait-callback cleanup loop in Game and GameCamera.OnMessage, read array items through a verbose chain of temporary objects and runtime coercion calls. The code should read as plain C# casts, easier to follow and maintain, with the same behaviour.

In Game's cleanup loop, while _waitCallback still holds items, the code copies the first entry into an object, coerces it to WaitCallback through RuntimeServices.Coerce when it isn't one already, casts it, and passes it to RemoveWaitCallback. GameCamera.OnMessage splits the message on commas, shifts the first element, coerces it to string the same way, and then copies it through two locals, order and messageType, before comparing against MSG_SHAKE. I want each of these to be a single direct cast: RemoveWaitCallback((WaitCallback)_waitCallback[0]) and messageType = (string)tab.shift().

The catch is that a plain cast drops the coercion fallback. If anything other than a WaitCallback ever lands in _waitCallback, or shift() returns a non-string, it now throws an InvalidCastException instead of being converted. I expect the arrays only ever hold those types, but that still needs a look at every place that adds wait callbacks. One more edge case: the loop only ends if RemoveWaitCallback actually removes the item, same as before. A test should confirm the loop empties the list and that a shake message still shakes the camera.